The tkD03TK1 declaration form should save each employee row's TK1-TS choice (whether the already-issued insurance information is being changed) and reload it correctly. Today that per-row setting is probably not saved reliably from this form, so users can lose their tick.

The tkD03TK1 constructor calls the base constructor with the declaration batch and its form record, initializes components, and wires up AfterCellUpdate and ClickCell on ugDanhSach. The shared model behind it, D03TS_Model_595_Service, is probably used by other D03 forms too. Only this form should write the rows' TK1-TS values, so the saving needs to be switched on per form rather than for every form. I plan to set AllowSaveTK1 to true on _model right after InitializeComponent. That requires casting _model to D03TS_Model_595_Service, and I still need to check that the base class always builds that type. Otherwise the cast throws.

In the model, when it loads each employee row it sets ThayDoiThongTinBaoHiemDaCap from amnd_type == 0. I will also copy that value into Tk1_Save, so the model keeps the tick as it was saved. I still need to look at how the save path uses AllowSaveTK1 and Tk1_Save. A test should load a batch, toggle a row's tick in this form, save, and reload to confirm the value persists. It should also confirm that other D03 forms leave TK1 untouched.